A test helper in RuneHeroActionTests that opens a hero's info window repeats the whole lobby navigation by hand: the button click, the portrait click and the frame step. That path should be defined in one place, so a UI change needs only one fix.

Right now the helper adds the hero to the lord, syncs the owned creatures from GET_MY_CREATURE_INFO into InventoryCreatureManager, and then walks the UI itself. It clicks uiButtonCreatureInfo on SettledLobby(), asserts a click on the portrait from GetPortraitAtId(hero.Idx) in the InventoryCreature window, runs Engine.Frame(), and casts the HeroInfo window to HeroInfoMenuGUISeason2. That is the same sequence a HeroWindow helper that takes a creature index probably already wraps. Two copies of it can drift, for example if the button name or the window type changes.

So I keep the creature setup and the inventory sync here, since they are specific to this test, and replace only the navigation with a call to HeroWindow(hero.Idx). I still need to check that HeroWindow does the same settle, click and frame steps, asserts that the portrait click lands, and returns the same HeroInfoMenuGUISeason2 type, so the callers that use the result stay unchanged. No other file should need to change. The existing rune hero tests that use this helper should still pass, which shows the shared helper reaches the same window.